Right now, when a shop extraction-point click ends without a purchase (an empty cart, or not enough money even with the offshore account), the player who pressed first is remembered. A later click by someone else is then treated as that first player's click, so the wrong player speaks the "not enough money" lines. Each click that ends without a purchase should forget the presser, so the next click is credited to whoever actually pressed it.

The prefix resets `_purchaseMade`. It captures `_initialPresserActorNumber` from `BudgetingNetwork.LastShopButtonPresserActorNumber` only when the value is below zero. The comment says it stays set until a charge completes. The early exits keep the stale value: the empty-cart return true, and both not-enough-money branches that call `TriggerPlayerTalk` and return false. So whoever pressed first stays attached to every later press until some purchase succeeds. I could instead capture the presser fresh on every call. But the sticky capture probably exists so one purchase flow that runs the prefix more than once keeps the same presser. So I will keep the sticky capture and clear it to -1 on each exit that ends the attempt without a purchase.

In the two talk branches, the reset has to come after `TriggerPlayerTalk`, so the line still goes to the current presser. On the success path the value stays set until the charge completes. I still need to check where that completion resets it, probably in another patch. I also need to update the comment. A test should have player A press with too little money, then player B press, and check that B hears the line. It should also check that an empty-cart press clears the presser.